The startup dialog shown when the demo launches contains visible buttons that have neither text nor an image, so users see blank, meaningless controls. Every visible button in that dialog should show a caption or an icon, so its purpose is clear.

The existing test starts a MainWindow with StartDemo and intercepts the first dialog through window.Answer. It records only the dialog's Bounds and then checks three things: the last dialog is MainForm, the recorded bounds equal (40, 30, 900, 600), and CentralLibrary resolves. Nothing in it looks at the dialog's contents, so a visible button with empty Text and a null Image goes unnoticed. The real cause is probably in how the dialog's buttons are built or given resources elsewhere in the project, and that code still needs a look to find where the caption or image is lost.

For the test, I'll count inside the same Answer callback, while the dialog is still alive. I'll use MainWindow.Find<ButtonBase> to walk its controls and count buttons that are Visible with Text equal to "" and Image null. Hidden buttons are left out on purpose. I start the counter at -1 so the test fails if the dialog never appears, and then I assert the count is 0.